Pages that draw tables (for example the employee selector, with its lists of employees, groups and areas) have no shared, short way to build a body or header cell holding HTML with a given width and CSS class. Each page repeats the same setup. We need a common helper in the misc utilities module so these tables are built the same way everywhere.

The misc utilities module, cUtilMisc, already holds control-building helpers, such as the routine that adds a Div to a container. It has nothing for table cells. The new employee, group and area lists elsewhere in this work will probably be drawn as tables, and each cell needs its text set to HTML, a CssClass, and sometimes a width. I want one public helper for a TableCell and one for a TableHeaderCell. Both pass through a single private generic routine constrained to TableCell, so the header variant keeps its own return type with no cast.

The width is optional. I only set the width style when cUtilCadena.IsNotNull says Ancho has a value, so callers can pass nothing and no empty width lands in the markup. The class is assigned as given. Text goes in raw because callers pass HTML, and the caller is responsible for any encoding. A test should check that each helper returns the right cell type, that Text and CssClass match the arguments, and that the width style is present only when a width is given.